FAQ drafts saved through the gadget get statuses that the content-area writer does not recognise. Unchanged locked rows are marked in a way the writer does not treat as unchanged, so the converter fallback fails for them. The saver should use the status values the writer expects.

Right now FaqGadgetDraftSaver sets faq.Status to FaqStatus.Updated when a row's question or answer text differs by ordinal comparison, and to FaqStatus.NotChanged when it does not. The writer, though, is moving to FaqStatus.Existing as the value that means unchanged, and only a model with that status may fall back to the first converter when no converter is resolved. Its guard compares against Existing and throws InvalidOperationException for anything else. So the saver has to use Existing for unchanged rows and ExistingModified for edited ones, or untouched rows would never qualify for the fallback. Mapping names back and forth in the writer would only keep two vocabularies alive, so I am aligning the saver to the enum instead.

The refusal check stays the same: a text change to a row with CanEdit false still throws CannotBeEdited. ModelConverter is still copied from the row. I also need to update the comment that describes locked rows passing through. Other code that still references Updated or NotChanged probably needs the same rename, and I should search for it. A test should check that an unedited locked row gets Existing and does not throw. It should check that an edited editable row gets ExistingModified, and that an edited locked row is still refused.